The channel lifecycle code in the shared radio-management services is hard to read. Every cast of the WCF client to ICommunicationObject goes through a needless intermediate cast to object, and the codeplug save path casts a delegate result to object when it already is one. The redundant casts should go, with the event wiring, close/abort and save behaviour left exactly as they are.

Right now, when the channel is created, the code subscribes CurrentChannel_Faulted to both the Closed and Faulted events of sroWcfClient. On teardown it unsubscribes both, then tries Close and falls back to Abort if Close throws. Each of these spots writes the cast as (ICommunicationObject)(object)this.sroWcfClient. Going through object first only matters when the compiler would reject a direct cast between the two types. Here it probably doesn't, since a WCF client or proxy is usually typed as an interface or a class that implements ICommunicationObject. So the double cast is noise, and it hides what the code means. In the save path there is the same kind of clutter: the result of SaveCodeplugDelegate is assigned to an object local with an explicit (object) cast in front.

I'll drop the intermediate casts and keep the direct ICommunicationObject cast. I'm not switching to an "as" cast or a cached local, because I don't want the null or exception behaviour to change at all. One case needs care: if sroWcfClient's declared type turns out to be one the compiler won't cast directly to ICommunicationObject, the build will fail, so I need to confirm its declaration. Nothing behavioural changes. The existing tests around connecting, faulting, closing and saving codeplugs should still pass, including the path where Close throws and Abort runs.